The Region Trader gives different price and volume figures from the Station Trader for the same market and history period. It reads the target region's historic statistics for the source products without first checking that they are recent. Stale or missing history then leads to wrong opportunity rankings. Before it reads those statistics, the scan should bring the target region's market statistics for every source product up to date, as the Station Trader does. It should also measure the history period the same way, so that both views agree and show current numbers.

Right now ScanForOpportunties loads the source orders, then the station and region split units, and then fills _regionMarketStats from RegionStatsDB.GetHistoricRegionMarketStatsEx(marketPlace.RegionId, from). Nothing checks whether the stored region history for the types in _sourceOrders is current. If a type's statistics were last pulled weeks ago, the scan still uses them. The cached dictionaries are cleared only when the selected marketplace changes. The cause of the mismatch is the missing freshness step and, probably, the `from` cutoff. From the comment I'm adding, `from` appears to be based on today's date, while the Station Trader counts back from the current moment.

I'll follow the Station Trader's approach. The freshness window is PriceHistoryDays * 0.1, rounded up toward positive infinity. I ask the DB for the types at this market and region whose stats were updated after now minus that many days, and cache the result in a new _updatedMarketStats set. Every source order key not in that set gets refreshed through Business.BatchUpdateMarketStatisticsForProductSet for the region. I then add those keys to the set and null _regionMarketStats, so the read that follows picks up the new data. I could force a full region refresh on every scan, but limiting the refresh to the stale source types keeps the work small. Caching the fresh set also stops repeat scans from asking the DB again. The new set has to be reset together with the other caches when the marketplace changes, or a different region would inherit the wrong freshness state.

Edge cases. When every type is already fresh, no update runs and _regionMarketStats stays cached. When PriceHistoryDays is small, rounding up still gives a window of at least one day for any positive value. _sourceOrders is assumed non-null after LoadSourceOrders, which the existing code already assumes. The batch update is awaited with ConfigureAwait(false), so the later EmptyListMessage assignments may run off the UI thread. The existing code presumably already does this after awaits, but it is worth a check.

A test should confirm four things. Only the source types missing from the fresh set are passed to the batch update. The set gains those types afterwards, and a second scan does not update them again. A marketplace change clears the set. The region stats query uses a cutoff of UtcNow minus PriceHistoryDays. The Business and DB methods are probably new or changed in other files, and they need to exist with these signatures.